The block that writes "Modified Flag set true" audit entries for a trade contract item uses a local variable named `tyu` in each of its four branches. These cover bin quantity, lifts per week, frequency and override frequency. The name says nothing about what the variable holds, which makes this logging code harder to read and review. Similar placeholder names are being cleaned up elsewhere in the codebase. Please give the variable a clear, descriptive name so its purpose is obvious. The text written to the log and the arguments passed to `LoggedDataHelper.Log` must not change.

Today, when a tracked field on the trade contract item changes, each of four branches builds a message with `string.Format` and passes it to `LoggedDataHelper.Log`. The branches are guarded by `qtyBinsRequiresChangeFrom`, `liftsPerWeekChangedFrom`, `frequencyChangeFrom` and `overrideFreqChangedFrom`. Each call uses `LogAction.Updated`, the contract's account and address ids, the item id, `LogType.TradeContractItem`, `dc` and `true`. In every branch the message goes into a local called `tyu`. That name is unclear and carries no meaning, so a reader has to trace the next statement to see it is the log text.

The fix is a rename to `logMessage`. It says exactly what the string is and matches how the related cleanups elsewhere replace meaningless locals such as `quantewwwwe`, `ededde` and `uhh` with descriptive names. I could instead inline the `string.Format` call into the `Log` argument list and drop the local entirely. But that makes an already long call harder to scan, and keeping a named local matches the existing shape of each branch. Pulling the four near-identical blocks into a helper is also tempting. It would widen the change beyond a naming fix, so I leave that alone.

Each `tyu` is declared inside its own `if` block, so the four declarations are separate scopes. Renaming all of them to the same `logMessage` therefore causes no conflict. I do still need to check that no outer variable called `logMessage` exists in the enclosing method, because C# rejects a local that shadows another local in an enclosing scope. The format strings, placeholders, argument order and the following `overridePPUChangedFrom` branch all stay untouched.

This is a pure rename, so behaviour should be identical and nothing new needs to be tested. If coverage exists for this update path, it should keep confirming that a change to bin quantity, lifts per week, frequency or override frequency writes one `Updated` entry each. Each entry should carry the same "Modified Flag set true: old … new …" text as before, and a successful compile is the main check.